The JSON-style reader in FenvaDex.ClientKit.Data has small pieces of needless noise. The Position getter casts a value that already widens implicitly. ReadLong and ReadDouble declare the token string on one line and assign it on another. Tidy these so the reader is easier to read, with no change in behaviour.

Position returns _base plus _pos with an explicit (long) cast on _pos. _base is a long, so _pos is probably an int or another type that widens implicitly, and the sum is computed as a long either way. The cast adds nothing, so I drop it. I should still confirm _pos's declared type, because if it were ulong or some other type without implicit widening, removing the cast would not compile. In ReadLong and ReadDouble, tok is declared first and assigned from ReadNumberToken a few lines later. I fold that into one declaration with an initializer.

The out parameters v and integer stay declared ahead of the call as they are now. I am not switching them to inline out variables, because I am not sure which C# language version the project targets. Nothing else changes: the integer checks, the error text "cần số nguyên, gặp" and the invariant-culture parsing all stay as they are. Existing tests on Position and on reading integers, fractions and overflowing numbers should pass untouched. No new test is needed.